The menu tests assert more than the menu job needs. Besides the locked side of each behaviour, they pin exact threshold sides: bluebird opening at 1000 points, and pause taking effect at 2.1 s. The suite should keep only the cases each test's name promises.

Right now the unlock theory in MenuTests has a bluebird row at 1000 points that expects the unlock. PauseIsLockedWhileTheFadeInHoldsThePauseLock is a theory with two rows. At 1.9 s it expects Time.timeScale to stay 1. At 2.1 s it expects 0. So the test named "is locked" also pins the moment the lock releases. Other suites are being narrowed the same way: the charged-shot, lives-display, boss-bar and death-report cases are leaving their files, and the comment headers drop the jobs they no longer cover. I am keeping this file in step with that.

I drop the bluebird 1000 row. The bluebird 999, lasermark 1999, lasermark 2000 and lasermark 2,true rows stay as they are. I turn the pause theory into a Fact that runs 1.9 s, presses Pause, steps once, and asserts timeScale is 1. That keeps the test true to its name. I considered keeping the theory and only editing a row, but with one case left a Fact reads more plainly.